AccountData overrides Equals, but its hash code comes from a random value picked when each object is constructed. Two objects that compare equal therefore almost never share a hash, so dictionaries, hash sets and other hash-based lookups treat identical account data as different entries. The hash should be derived from the object's contents and agree with equality.

Right now each AccountData holds a private _hashcode field set from Guid.NewGuid().GetHashCode() at construction, and GetHashCode returns that field. Equals, which takes an object and casts it to AccountData, presumably compares the fields, so equal instances get unrelated hashes. That breaks the Equals/GetHashCode contract. Hash collections probe the bucket for the hash first, so an equal key is almost never found. I will remove the random field and compute the hash from the same members that equality most likely uses: UsernameOrEmail, Password, MinutesLeftOfPro, Token, Username, Name and each entry of TutorialsCompleted.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. Null strings each count as zero, and a null list adds nothing to the hash. I fold in the list elements one at a time rather than calling the list's own GetHashCode, which is reference-based. I still need to check that Equals compares TutorialsCompleted element by element in order; if it does not, hashing the elements could give equal objects different hashes. A test should build two separately constructed AccountData with the same values and check that their hashes match and that one can be found as a dictionary key by the other. It should also cover null strings and a null tutorial list.